When a SoapException reaches the logger without a Detail node, logging it throws a NullReferenceException. The fatal path and both error paths all read Detail.InnerText directly. As a result, the original SOAP failure is never written, and the error-handling code fails while handling an error. Such exceptions should be logged like any other. The fatal path should fall back to the exception's message when there is no detail. The error paths should keep their "detail :Or: message" format and use empty detail text. The returned error string should still be built in every case.

In the Logger namespace, each method that checks p_ExObj.GetType() == typeof(SoapException) casts the exception and reads ((SoapException)p_ExObj).Detail.InnerText with no check. The fatal branch writes that text alone after the class and method name. The two error branches write the detail and the Message joined by ":Or:", both to m_objLogFile.Error and into strErr. Detail is an XmlNode and is probably null whenever the SOAP fault carries no detail element, which is common for client-side or thrown-by-hand SoapExceptions. In that case every one of these lines dereferences null. The logger then throws from inside the caller's catch block, and the real error is lost.

The fix is a null guard at each read. In the fatal branch the message currently has nothing except the detail, so an empty string would leave the log line blank. I fall back to p_ExObj.Message there. In the two error branches the Message is already appended after ":Or:", so an empty detail keeps the format stable and loses no information. I compute the detail once into a local, strDetail, because it feeds both the log call and strErr, and this avoids repeating the conditional. A shared helper would be tidier. Still, the three sites already copy the same pattern, and a local guard keeps the change small and easy to review. If Detail exists but has empty InnerText, behaviour is unchanged. Subclasses of SoapException are still excluded by the exact type comparison, and I leave that as it is.

A test should throw a SoapException built with a null detail through each logging method. It should assert that no exception escapes, that the fatal line contains the message, and that the error line and returned string hold ":Or:" followed by the message. A second case with a populated detail should confirm the output is unchanged.